When adding a LIS entry to the repository, the entry is put into the buffer pool cache even when the insert did not succeed. The cache can then hold records that were never persisted. Only successfully inserted entries should be cached.

Right now the add method sets `ok`, and inside a success block it raises `LisAdded` after the settings file is written. The call to `this.BufferPool.AddObject(lis.Identifier, lis)` sits outside that block, so it runs whether or not the insert worked. A failed insert still leaves the identifier cached, and `caseCount` in the trace log gets a real value even though nothing was stored. Later lookups that go through the buffer pool would probably return an entry the store doesn't have.

I'm moving the cache add into the success branch, right after the event is raised, so caching follows the same condition as the notification. That keeps a single success path and avoids adding a second `if (ok)` check. `caseCount` now stays -1 on a failed insert as well as on an exception, so I'm updating its comment to say that. A test should run a failing insert and check that the buffer pool has no entry for the identifier and that false is returned. A second test should run a successful insert and check that the entry is cached and the event fires.